ProfileInfo no longer builds: the leader-change tutorial gate compares against a tutorial step type and value that the tutorial system no longer provides, and it imports a buff namespace it does not use. The profile page must compile and keep blocking leader changes, showing the tip, until the tutorial's set-representative step is reached.

Right now the leader-change handler in ProfileInfo compares TutorialManager.CurrentTutorial.CurrentTutorialStep() against TutorialStep.ChangeLeaderToEcaworm. Other code, such as MainSceneController, already works with CurrentTutorialStep() as a TutorialStepID, so the old enum and member look stale. The matching step in TutorialStepID is SetRepresent. I'll point the guard there and keep the strict less-than, so the tip using "tipsStringFormat_battle" still appears only before that step. The comparison depends on TutorialStepID being ordered by progression, and that ordering still needs a look. The GameEngine_Buff using seems unused here, so I'll drop it.

Related renames are happening elsewhere (CharacterBackpackMode.PetBackpack, RestorePageId.None, TutorialStepID.GodPetAddTeam), so the remaining callers need a sweep. A test should check that the tip shows for any step before SetRepresent and does not show at or after it.